On the deposit tab of the bank operations form, typing an amount while cash is chosen and a source cash account is selected can fail instead of updating the "Saldo:" label. The label should reliably show the account balance minus the typed amount, rounded to two decimals, so the deposit can proceed.

In txtDepImporte_TextChanged, the expression cbxDepCuentaOrigen.SelectedItem.v_saldo - imp is late-bound, because SelectedItem is an Object. The result stays Object, so Math.Round(…, 2) and the following ToString("N2") are resolved at run time. Picking among the Math.Round overloads that way is fragile and probably breaks under Mono, which the FrmBilletes changes also have to handle. I convert v_saldo with CDec. That makes the subtraction decimal arithmetic and lets the compiler bind Math.Round(Decimal, Integer) statically. I am not casting SelectedItem to a concrete entity type, because I don't know that type for certain here, and CDec is the smallest change that fixes the binding.

The risk is a v_saldo that is Nothing or DBNull. CDec turns Nothing into 0 but throws on DBNull, so the source of v_saldo still needs a look. The new deposit test pins this down. It selects cash account 11103, sets txtDepImporte.Text to "300", and must get past the TextChanged handler. It then loads the banknotes, saves the deposit, and checks the balances and the billete_movimiento rows.